Clean up compiler and analyzer noise in the call-handling code and the related connection helpers. Several places store HTTP responses in locals that are never read, such as after the Bitrix24 lead update and the external-call hide requests. Waits build a millisecond integer from a TimeSpan by hand. The database connection checks copy a literal into a throwaway variable. None of this changes behaviour, but it buries real warnings and makes the code harder to read. The result should behave the same, only with less clutter.

In this file, after a lead is created, the code calls Utils.GetStringFromUrl to update UF_CRM_DDI and saves the result in crm_leads_update. Nothing reads that variable. The two telephony.externalcall.hide.json calls do the same with hideResp, and both names are inside their own blocks. These requests are sent for their side effect only, so I keep the calls and drop the assignments. The call, its arguments and the order are unchanged, so the HTTP traffic is identical. Any exception from GetStringFromUrl still goes up the same way.

The recording retry loop calls Thread.Sleep((int)TimeSpan.FromSeconds(1).TotalMilliseconds). Thread.Sleep has an overload that takes a TimeSpan, so I pass the TimeSpan directly. That drops the double-to-int cast and states the unit plainly. Other waits in the project use the same form: the Rancom reconnect logic sleeps for 5 seconds and for 5 minutes. I change those too so the style is the same everywhere. For these whole-second and whole-minute values the TimeSpan overload waits the same length of time.

The MSSQL, MySQL and PostgreSQL CheckConnection methods each put "select 1" into a local str and then assign it to CommandText. I assign the literal straight to CommandText. ExecuteScalar and the success message stay as they are. This is refactoring only, so no new test is needed. The existing behaviour worth keeping covered is that the lead update and hide requests are still sent, and that the retry loop still runs with one-second waits between tries.